The Search action treats an empty search box inconsistently. It arrives as null, and each redirect (to Search_All, Search_C1 and Search_C2) guards against that on its own. Any other use of search inside the action can still see null. An empty search should mean an empty string everywhere in the action, so every branch behaves the same and a future branch cannot forget the guard.

Right now Search takes search straight from model binding, and an empty box binds as null. The action then branches on dm_id. When it is "0" it redirects to Search_All. Otherwise it parses the number after the first three characters and redirects to Search_C1 or Search_C2. Each of those three redirects repeats the same expression, (search ?? "").Replace(" ", "-"). That works, but the null handling belongs to the input, not to each call site. Any code in the else branch that reads search before those redirects probably still sees null. That part still needs a look.

I will normalize once, at the top of the action, with search = search ?? "", and add a short comment saying why. The three redirects then just call search.Replace(" ", "-"). An empty string still becomes an empty route value, so the redirects should behave as before for both null and non-empty input. I am not touching the hyphen round-trip, the dm_id prefix parsing, or the ViewBag.ten lookups here. A test should call Search with search null and dm_id "0", and again with each category prefix. It should check that no exception is thrown and that the redirect carries an empty search value. A second case with a multi-word search should confirm that spaces still become hyphens.